The game's builder exposes its internal tables (the scene, popup and overlay handler type lists and the store coin-pack ids) as public, so any code can reach them even though they only describe how the builder assembles the game. Quest setup also searches every assembly loaded into the process for Quest classes, which is far wider than the game's own quests. Both should be narrowed to what the game actually needs, keeping the builder's details private and quest discovery limited to the game's own code.

GameBuilder currently declares SceneTypes, PopupTypes, OverlayTypes and StoreIds as public static readonly arrays, while RootTypes beside them is already private. Readonly only stops reassignment: a caller holding a public array can still overwrite its elements, so outside code could quietly change which handlers or store ids the builder uses. I want all four to be private like RootTypes. Before doing that I have to search the project for any reader of these fields outside GameBuilder. I expect there are none, but the compiler will report any I miss, and each one needs its own fix rather than leaving the field public.

On the quest side, Init builds its list from FindQuestTypes. That method walks AppDomain.CurrentDomain.GetAssemblies(), catches ReflectionTypeLoadException so it can use the partial e.Types, skips null entries, and keeps only concrete Quest subclasses that have a parameterless constructor. Every quest belongs to the game, so scanning plugins and engine assemblies is wasted work. I plan to query typeof(Quest).Assembly.GetTypes() directly with the same non-abstract, IsSubclassOf test, remove the helper and the System.Reflection using, and reword the doc comment from "loaded assemblies" to the game's own quests.

Edge cases: without the constructor filter, Activator.CreateInstance throws for any Quest subclass that has no public parameterless constructor, so I need to confirm every quest has one. Quests defined in other assemblies would no longer be found, which I need to check before relying on it. A test should assert that Init produces one instance per concrete Quest subclass in the game assembly, still in GroupIndex*100+Index order with ties broken by ID.